The satellite marker on the monitor's trace display behaves wrongly. When a trace point is found for the selected target, the marker is hidden, and when none is found it appears at a stale position. Its progress percentage is also clamped to a nonsensical range. Several targets scale progress by the animation start value and not by a fixed factor, so the marker and the trace colouring drift out of step. The marker should appear only when a trace point exists, follow it correctly, and keep progress within 0–100.

Right now `pourcentage` is passed to `Mathf.Clamp` with a minimum of 1 and a maximum of -124. The bounds are inverted, so the result is never a sensible value between 0 and 100, and every later `getPoint` and `UpdateColors` call gets garbage. I'm correcting it to clamp between 0 and 100. That is the range the later divisions (by 7, 2, 1, 8) seem to assume when they map progress onto each trace's points.

Some branches divide by `startAnim` and others by a literal. For cible 8 the colour update uses `startAnim`, and for cible 6 on trace04 and trace05 the point lookup uses it. `startAnim` is an animation timing value, not a scaling factor for a trace, so the position and colouring depend on animation state and can even divide by zero. In those three places I'm replacing it with 2. That matches the pattern where a trace's factor reflects how many points it has. I'm keeping the other per-trace divisors as they are.

The visibility logic is inverted too. In the first method, a null `pointSat` activates `satObject`, and a found point deactivates it right before it gets moved. In the later method with the same tail, the found-point case also deactivates it. The comment states the intent: visibility depends only on whether a point was chosen. So null means hidden and non-null means shown and moved. The later method's null branch probably already matches this, but I still need to check it. A test should cover percentages below 0 and above 100, cible 6 and 8 with `startAnim` at zero, and the marker's active state in both the null and the found case.